In the gateway logic editor, a delay typed into the delay box is only stored when the box loses focus. If a rule is saved or written to the gateway before that happens, the delay is silently lost. The typed delay should always reach the rule.

Today `txtDelay_Leave` does all the work. It normalizes the text with `ControlCommonFunction.IsNumStringMode(..., 0, 65535)`, writes it back into the box, and copies it into `CurrentLogicObj.output_delay` only if it changed. Nothing happens until focus leaves the box. Setting `Text` in code, or saving from a control that never takes focus, leaves `output_delay` at its old value. I will move the commit into a new `txtDelay_TextChanged` handler that stores the normalized value on every edit, keeping the `isLoading` and null guards so that loading a rule does not mark it changed. I will not rewrite `Text` inside TextChanged, because that would fight the caret and re-fire the event while the user types. Instead `txtDelay_Leave` only puts the stored normalized value back into the box when they differ. The designer file has to wire up the new handler.

I also want the rule list shown again once a gateway read or write reports progress 100. That event probably fires off the UI thread, so I marshal it with `BeginInvoke` and guard on the handle being created and the form not being disposed. The round-trip test should set the delay to "5" and the cycle to "day". It should then assert that the read-back rule has `output_delay` "5" and cycle type "day", rather than the default "once".